In this unlock/reward UI class, some local variable names are misleading or misspelled. The ItemConfig looked up from the level reward ID is called "itempConfig" in two places. The UIUnlockItemBind built for each unlock-module entry is called "uiRewardItemBind", which suggests a reward item rather than an unlock item. These names make the code harder to read and search, and they invite confusion with the real reward-item binding elsewhere. I want the locals renamed to match their types and purpose. Behaviour must stay exactly the same: this is a readability cleanup only.

The method that resolves the teammate creature ID and ShowTeammateName each fetch the first entry of _config.LevelRewardIDs through ConfigUtility.TryGet and cast it to ItemConfig. Both store the result in a local called itempConfig, which looks like a typo of itemConfig. In the loop that builds unlock entries, each activated GameObject gets a UIUnlockItemBind wrapped around its ReferenceCollector, and that object is stored in uiRewardItemBind. The name is probably left over from a reward-item list the code was adapted from. It no longer matches the type, which is UIUnlockItemBind, or the data it shows, which is an AccountUnlockModuleConfig icon and name plus a Goto button.

The fix is a pure rename. itempConfig becomes itemConfig, including where its SubType is compared to TeamerLevelConfig.TeamerID and where its Name is passed through G.R. uiRewardItemBind becomes uiUnlockItemBind at every use: ItemImage in the SetSprite call, Name.text, and GotoBtn for both RemoveAllListeners and the ActionHelper.Add registration. I'm not going to restructure anything around these lines. Pulling the repeated ItemConfig lookup into a helper, or changing the per-entry capture of module and chapter, might be worth doing, but it would mix a behaviour-bearing change into what should be an obviously safe rename. The existing comment about _accountUnlockModuleConfig and _chapterModuleData being overwritten per entry stays as it is, because the Goto closure still restores both before acting.

These are all method-local variables, so no other file refers to them and nothing else has to change. I do need to check that the new names don't shadow or collide with anything already in those scopes. In particular, the creature-ID loop already has a local called item, the TeamerLevelConfig, and the unlock loop uses item for the GameObject. Neither clashes with itemConfig or uiUnlockItemBind, but a quick compile will confirm it. I also need to catch every reference in each scope, because a missed one would fail to compile rather than fail silently.

No new test is really needed, since logic, ordering and null handling are untouched. For example, itemConfig is still dereferenced without a null check after TryGet, exactly as before. A sanity check should confirm the project builds, the teammate name still displays, the unlock creature ID is still found by SubType match, and each unlock entry's Goto button still acts on its own module rather than the last one processed.